The apartment areas are wired into AppData indirectly. Loading, new-game reset, save and load for areas all go through partial method hooks that live in a separate file. If those hooks are ever missing, the calls quietly do nothing. The area projects are also kept in an untyped java.util Vector rather than a typed collection.

I want the areas owned directly by AppData as a typed collection, loaded from the tables and handled in plain sight in every game lifecycle step. The table folder should simply be res/ beside the program.

Today `Load` fills most tables directly, but the area table goes through a `partial void LoadAreas()` declared here and implemented in AppData.Area.cs. `NewGame`, `SaveGame` and `LoadGame` likewise call `NewGameAreas`, `SerializeAreas` and `DeserializeAreas`. A partial void with no implementation compiles to nothing. So if that file is dropped or renamed, areas are silently never loaded, reset or saved, and nothing fails. The projects sit in `apart_project`, a Vector filled one element at a time, kept only so `ApartArea.SetTaskData` can read them in table order.

I'll keep the areas as a typed array on AppData, filled with `LoadRows("apart_area", ...)` like `service`, `spFloor` and `ranking_eva`. I'll hand the `ApartProject2` rows straight to `ApartArea.SetTaskData` as an array, so there is no long-lived Vector and the java.util import goes away. `SetTaskData`'s signature in ApartArea probably has to change to take the arrays, and AppData.Area.cs has to be removed or emptied. I could keep the partial hooks and only fix their bodies, but that keeps the silent no-op risk, which is the point of the task.

Ordering matters. The areas must still load last, because an area row caches PlayerData, which may size itself from the earlier tables. In the save code, the areas go after the player record, one per index, on both write and read. Since the read loop is driven by the array length, changing the area table's row count will break existing saves. That is worth noting.

I'm also dropping the public settable `ResDir` and building the path from `AppContext.BaseDirectory` directly in `LoadTable`. Anything that assigned `ResDir`, such as tests or tools, still needs a look. A test should check that the area count matches the table's rows and that each area has its projects attached. It should also round-trip new game, save and load to confirm the area state survives and the stream is read to its end.